A bars trace whose hexColors string has even one entry that fails to parse breaks. The bad entry is logged and skipped, but colors keeps its full length with a default-valued tail. Reading hexColors back then runs past the end of its array and throws. Only the colors that parsed should remain, so the attribute round-trips cleanly and no blank colors linger.

Separately, the trace loaders and the binary saver open file streams that stay open if deserializing or reading throws. The file stays locked until collection. Each stream should be released however the method exits.

Today the hexColors setter splits the value on commas and allocates colors at the full entry count. It counts only the entries that parse into numValues and logs the rest as a bad color format. So after one bad entry, colors is longer than numValues and its last slots hold default Color32 values. The getter sizes hexColorsArray by numValues but walks every element of colors with a running index, so that index runs past the end. The comment above the getter even admits it relies on every color having parsed. I could make the getter stop at numValues. But that leaves the stale tail in colors for anything else that reads the array, which is probably the renderer. Trimming colors to numValues at the end of the setter fixes the data at its source, and the getter's sizing then holds by construction. I'll update both comments to say that. When every entry is bad, colors becomes an empty array and numValues is 0. That looks consistent, though I should check how consumers handle zero colors. A null value still throws on Split, as before.

For the streams, LoadXmlTraces, LoadBinTraces and the bin writer each create a FileStream and close it by hand only on the success path. Switching them to using declarations disposes them on any exit. The explicit Close calls that remain become harmless double disposals. The BinaryReader and BinaryWriter wrap these streams and are not disposed themselves, so I need to confirm the writer's data is all in the stream before it is disposed. The project's C# version must allow using declarations; that still needs a look. Sibling trace nodes get the same treatment.

Tests should set hexColors with a bad entry in the middle and check three things: colors.Length equals numValues, the getter returns only the good colors without throwing, and an all-bad string gives an empty result. A load of a malformed XML file should leave the file free to reopen for writing.